The test helpers that call external command-line tools (pdftotext when reading back a printed PDF, lpstat when counting queued print jobs) each repeat the same code to start a process, capture its standard output and wait for it to exit. I want one shared way of running a command and getting its printed text, so the helpers stay short and any future tool call is just as easy.

Right now PrintToPdf and JobsOn each build a ProcessStartInfo with RedirectStandardOutput set to true and UseShellExecute set to false. Each starts the process, reads StandardOutput to the end, calls WaitForExit and then parses the text. PrintToPdf splits on form feeds and drops blank pages. JobsOn splits on newlines and counts lines that start with the printer name followed by a dash. The duplicated part is identical in both, and only the file name and arguments differ.

I'll move that into a small static helper that takes the file and argument string and returns the captured stdout. Both callers then shrink to a single expression that keeps their own parsing unchanged. The order stays ReadToEnd then WaitForExit, which avoids blocking on a full pipe. I'm deliberately not widening it. Stderr stays unredirected and exit codes stay unchecked, so each caller behaves exactly as before. The argument quoting around the PDF path also stays at the call site. This is a pure refactor with no public surface, so the existing tests that print to PDF and count jobs on a printer are what pin it down. They should pass unchanged and return the same page texts and job counts. No other code needs to move.